When a hi-score is sent to the server, the goal time is turned into text using the player's locale. On machines whose locale uses a comma as the decimal separator, the server gets something like "12,5" and may misread or reject it. The score must always reach the server in one fixed format that does not depend on locale.

In UpdateHiScore the request values are built by concatenating string.Empty with each value. For goalTime, a float, that calls ToString with the current culture. So the decimal separator follows the device locale, and the score text sent to update_hi_score.php is inconsistent between players. The id and stage values are probably integers, and integer formatting doesn't depend on the decimal separator, so I'll leave them alone. The fix is to format goalTime explicitly with CultureInfo.InvariantCulture, which needs a System.Globalization using. Setting the thread's current culture globally at startup would also work, but it would affect every other string the game formats. An explicit invariant format at the point of sending is narrower and easier to read. The old comment describing current-culture behaviour no longer applies, so it goes.

Some edge cases still need care. The invariant ToString uses a period as the separator and keeps its default precision, so the server-side parsing probably still needs a look to confirm it expects that form. The local best is saved when the request is sent, regardless of the reply. Nothing changes there, and whether the local save also formats floats by culture still needs a look. A test should set a comma-decimal culture such as de-DE, send a fractional goalTime, and check that the score value contains a period and no comma.